The serial read window reports "Read data completed." and closes even when the received data could not be parsed, so a bad transfer looks like a good one. Pressing Cancel during a transfer can also make the window answer a port that has just been closed. The window should report success only when the data was actually processed. On a parse failure it should show an error and stay open, and a cancelled transfer should fail quietly.

Right now com_DataReceived runs on the serial thread and reads 256-byte blocks. When the last block arrives it calls SpracujData and queues ReadComplete on the dispatcher. ReadComplete sets readOK to true unconditionally, shows the "Read data completed." message box and closes the window, so SpracujData's outcome is never looked at. SpracujData appears to return whether it parsed. I'll store that return value in readOK on the serial thread before queuing ReadComplete. Because BeginInvoke is queued after the assignment, the UI thread should see the value. ReadComplete still re-enables the controls and resets the progress bar in both cases. On failure it then sets lblStatus to "error in data processing" and returns without the message box or Close, so the user can retry. I considered deciding success inside ReadComplete, but parsing already happens on the serial thread, so carrying the result through readOK is simplest.

The catch block currently calls DiscardInBuffer and sends a NAK. If Cancel closed the port under the handler, those calls just throw again. I'll return early when !com.IsOpen, and update the summary comment to match. A test should cover three cases: a malformed final block leaves the window open with the error status, a valid transfer still closes it, and cancelling mid-read sends no NAK.